Watchdog loses non-ASCII characters in its own settings. If a setting such as the "execute before launch" parameters contains an accented character like "é", saving the settings and restarting gives back a damaged value. Users with localized paths or parameters need these settings to survive a save and reload unchanged. The same file's confs.ini is already read as UTF-8.

Right now the constructor loads m_sIniFile with System.Text.Encoding.ASCII, and the save routine deletes the file and recreates it with CIniFile.Create using ASCII too. ASCII can't represent "é", so the character is probably replaced on write and the value no longer matches on reload. confs.ini is already loaded as UTF-8, so moving Watchdog's own INI to UTF-8 for both load and create is the consistent fix. I'll also update the comment near the confs.ini load, which currently says Watchdog's INI uses ASCII. Existing files written as ASCII are valid UTF-8, so old INIs should still read the same. Whether CIniFile writes a BOM with UTF8, and whether its loader copes with one, still needs a look.

In the same file, the catch for a bad or missing path sets m_sLastAddMissionPath to "" but then returns sPath. It should clear sPath, the value actually returned, and leave the member alone. The test should put "marker-é" into valCfgExecBeforeLaunchParams and save. It should then assert that the INI text contains "ExecBeforeLaunchParams=marker-é" and that the textbox shows the same value after a restart.